Calls to the libgdiplus shadow helper (IsLibgdiplus, NeedsShadow, Scan0Of, Adopt) are written with a partial `Gdiplus.` qualifier or bare. That name may not resolve to the intended type everywhere, such as inside `Namespace Globals`. Every call should resolve unambiguously, so the Mono-specific TIFF, JPEG, PNG and scan0 paths build and keep working.

Today the Mono branches in several places reach the shadow helper in different ways. In `Namespace Globals`, the multipage TIFF branch checks `Gdiplus.GdiplusScan0Shadow.IsLibgdiplus` to route the page to `SaveAsTiffGdImgPlug`, because libgdiplus has no CCITT encoder. Other call sites use the same partial qualifier, and some in `GdPictureBitmapManager` rely on an import and write just `GdiplusScan0Shadow`. A partial name like `Gdiplus.` is resolved against the enclosing namespace first. So inside `Globals`, or anywhere another `Gdiplus` symbol is in scope, it can probably bind to the wrong thing or become ambiguous. That is fragile, and it depends on where each call happens to sit.

Rather than adding imports or aliases file by file, I will write `TorreZo.Gdiplus.GdiplusScan0Shadow` at every use. That includes the bare ones, so none of them depends on context. This is a rename of references only. The conditions, the encoder choices and the shadow buffer handling stay exactly as they are. I should search the project for any remaining short forms. A test should confirm that the project compiles and that under libgdiplus the CCITT multipage save still goes through the plug-in.